In the level-select camera, pressing P to start the chosen level is not covered by any test, and the test scene has no grid of tiles for the play logic to act on. Starting level 1 should set up three blocks. Block meter fills should also work on textures that are not 32 pixels tall.

The LoadLevelEffect test helper builds only the camera and the objects it looks up: the Joystick, ZeroTarget and so on. It never creates the board tiles. Once the test reaches levelPos, the play script and the `cp` component are enabled, but anything that looks for "Tile"-tagged objects or the `Plane[i][j]` names has nothing to find. That is probably why starting a level was never checked. I'll build an 8×5 grid of planes named `Plane[i][j]` and tagged "Tile". Each gets a Renderer and a BlockMeterFillUp whose `original` and `blank` are 32×32 textures, so the meters behave as they do in a real scene.

The test then sets `playScript.level = 1`, presses P, waits 60 frames and asserts that `cp.blocks.length` is 3. The existing E-to-home path follows unchanged. Alongside this, the meter code must stop assuming a 32-pixel height. The rule test counts rows up to `meter.blank.height` and now checks FillUp, UndoFill and FillUpCheck on a 128×128 blank. FlipHorizontal also still needs a look, so that it leaves `flipVertical` false.